In the duel unit-selection screen, the two flags that track whether each player's unit selection is valid are called `selectionDone` and `selectionDoneTwo`. The names don't say which flag belongs to which player, so anyone reading the set/clear logic or the final "both ready" check has to trace the `uniqueId` comparisons to work it out. The names should make the player mapping obvious at a glance. This is a naming cleanup only: selection, ready and completion behaviour must not change. The side-selection screen uses the same pair of names and should match.

DuelSelectUnits keeps two private bools. When a unit is added and `selectionOk(player)` passes, the code turns the player's button white and sets `selectionDone` for "Player1" or `selectionDoneTwo` for "Player2". When a unit is removed and the check fails, it turns the button gray and clears the same flag. This happens in two places that mirror each other. Later, once `okPressed == 2`, `AllDone()` runs only if both flags are true. The logic is fine. The trouble is that "Done" and "DoneTwo" hide the player mapping, and that invites mistakes whenever someone edits these paired branches.

I'll rename the flags to `player1SelectionDone` and `player2SelectionDone`, matching the "Player1"/"Player2" ids they are keyed on. I considered replacing the pair with an array or a dictionary indexed by player. That would be a larger structural change touching every branch, and it adds nothing while there are only two players. A plain rename keeps the change mechanical and easy to review.

Every read and write has to be updated in all four branches and in the final check, or the build breaks. DuelSelectSides declares the same pair with the same names, so it gets the same rename for consistency. Its existing comments are about behaviour, not names, and stay as they are. The fields are private, so nothing outside each class should refer to them, though a quick search is worthwhile. Behaviour must stay identical. A test should check three things: `AllDone` fires only when both players have valid selections and both have pressed OK; removing a unit so the check fails blocks completion again; and the Player1/Player2 assignments are not swapped by the rename.